The logger exposes a LogToDebug setting, but setting it does nothing: no debug output is written. Separately, when closing the log file fails, for example on a full disk, the background logging thread stops, and all later output, including Trace, is lost. Both should work.

In the worker loop, each queued line gets its counter prefix and then goes to Trace when LogToTrace is set, and to the text file. LogToDebug is never checked, so turning it on has no effect. At the end of each pass, textFile.Flush() and textFile.Close() are called with nothing guarding them. On a full disk Flush throws, the exception leaves the loop, and the worker thread probably dies. The logger then keeps queuing lines that nobody writes.

My fix is to add a LogToDebug check next to the Trace one, writing with Debug.WriteLine. I will wrap the flush and close in a try/catch. If they throw, I call Dispose so the file handle is still released, and I guard that call too. I don't rethrow, because a failing log sink should not stop the other sinks. The sibling logger needs the same two fixes. The test should point a log file at /dev/full and check that Trace output written afterwards still arrives. It should also check that a default logger produces debug output.